Assigning a button image to a GUITexture in the level-select and menu scripts is written with an explicit conversion to UnityEngine.Texture at every site: level tiles, lock images, star counts, the left and right page arrows, the menu button, the per-level buttons and the speaker toggle. The conversion adds nothing, hides what is actually being assigned, and makes these long lines harder to read. I want these assignments to read as plain assignments. Everything players see must stay exactly as it is now: the same image for each state, page and star count.

Today every place that changes a button's look assigns to a GUITexture's texture property through a cast to UnityEngine.Texture. The source is always an element of an array or a single field: levels_normal, lock_normal, star_texture2d, leftArrow_tex2d, rightArrow_tex2d, level_tex2d, lock_tex2d, star_texture2d_normal and star_texture2d_selector. The logic around the casts is sound. Unlocked slots below unlock_levels get their level image and a star image chosen by the PlayerPrefs value under "stars" plus the index. Locked slots get the lock image and their star overlay is turned off. The arrows switch between index 1 when pressed and index 0 when released.

The casts are noise, not a fix for anything. Texture2D derives from Texture, so a Texture2D converts implicitly to the property's type. The explicit upcast is a reference conversion that cannot fail and does no work at runtime. Removing it leaves the right-hand side exactly as it is in every statement. That includes the index arithmetic with left_and_right_no, the minus 1 in LevelButton's star key, and the Boo.Lang.Runtime.RuntimeServices.op_Addition string building. The form of that call is unclear, but it works, so I am leaving it alone and only dropping the cast.

The one thing I must confirm first is the declared type of each source field. The names suggest Texture2D arrays, and lock_normal is probably a single Texture2D. If any of them is declared as Texture or a subclass of it, dropping the cast is still fine. If one is typed as object or an untyped array, removing the cast would stop compiling, and that field would need its declaration checked before I go further. I'd rather fix the declarations properly than keep casts that paper over a loose type. Changing a declared type in a MonoBehaviour could affect serialized inspector values, so I will leave declarations that are already Texture2D untouched.

I considered introducing a small helper that sets a GUITexture from an array index. That would change the shape of the code far more than this goal calls for, and it would make the per-state branching harder to follow. Doing the same thing across the level pages, arrows, menu and level buttons, and the speaker toggle keeps the scripts consistent. I will update the speaker toggle in the same pass so none of them still carry the old style.

On edge cases, nothing changes. A star count with no matching entry in star_texture2d or its normal and selector variants fails with an index error just as it did before. An unset key reads as 0 exactly as before. The comments beside these lines stay true, because the indexing they describe is unchanged. The touch-ended branch still restores both arrows to index 0 wherever the touch ends. The speaker still shows index 0 when "Speaker" is 1 and index 1 otherwise.

For checking, the main guard is that the project compiles with no new errors or warnings at each edited site. After that I will run a quick manual pass in the level-select and menu scenes. I'll page left and right across all pages and check that unlocked and locked tiles and star overlays match the saved progress. I'll press and release both arrows, hover the menu and level buttons on desktop, and toggle the speaker both ways. If there is an automated test, it should pin down that each state still assigns the same texture asset as before.